The routing window's file imports no longer build. Vehicle inputs and routes come from worksheet ranges of a chosen workbook, and input counts and compositions come from plain text files. The import code depends on small per-call helpers that open those readers, and those helpers are missing. All four imports need to compile again and read their sources the way they did before.

The import paths in MainWindow4.Inputs.cs (OnImportInputsClick, ImportInputsFromText, ReadInputFileCounts, ParseInputFileWithoutLinks) hand the parser a way to open a TextReader, and they do it through captured state. For the workbook cases, that state is the window, the workbook path and one InputFileSource range per item. For the text cases, it is just a path. The classes holding that state are missing, so the partial MainWindow4 does not compile.

I'll add them as private nested classes in their own namespace block at the end of this file, next to the rest of MainWindow4. The call sites probably already use these names and fields, so supplying the types is the least disruptive fix; rewriting every caller around inline lambdas would touch more code. Each of the two workbook shapes has its own outer context per workbook, and each range item points back to it. Each item's OpenReader calls ReadSheetRange with the shared path and its own range. That method now goes through WorkbookReader and handles a missing worksheet itself, so the items add no checks. The two text-file shapes simply return a new StreamReader on the stored path.

Readers must be opened only when OpenReader is called, not when the object is built, and disposing them is left to the caller. That caller-side disposal still needs a look. The route-matching closures in the routing file and the LinkConnector-to-LinkModel rename are handled alongside and need to line up. A test should confirm that two ranges of one workbook each read their own range from the same path, that the text helpers read the given file, and that a bad path fails only once OpenReader is called.